The font properties on this device class, Font and StatusbarFont, name their property-grid editor only as the bare FontEditor. That short name is ambiguous in this project: it can fail to compile, or resolve to a different editor than the product's own. Users editing these fonts should get the product's font editor from Siemens.Welrator.Hmi.Utah.Common.UI.UITypeEditorLibrary, as intended. This matters so the device proxies build cleanly and font editing works the same across all device controls.

Both font properties carry an Editor attribute of the form Editor(typeof(FontEditor), typeof(UITypeEditor)). The other attributes stay as they are: DefaultValue "Tahoma, 16px", MapProperty to "CtlFont" or "StatusbarFont", the UIFontTypeConverter, NoCache(true) and the UTAH_TextFormat category. The trouble is the short name FontEditor. The file uses UITypeEditor, probably from System.Drawing.Design, and that namespace has its own FontEditor. So the bare name is probably ambiguous next to the product's editor in UITypeEditorLibrary, or it quietly binds to the framework one. The font properties in the other device proxy classes (TableFont, TableHeaderFont, ComboboxFont and more) have the same pattern, so this is a project-wide name clash, not a local slip.

I could delete a using directive or add an alias, but I don't know what else in this file depends on those namespaces, and an alias would have to be copied into every proxy file. Writing the full name Siemens.Welrator.Hmi.Utah.Common.UI.UITypeEditorLibrary.FontEditor inside each attribute fixes exactly these spots and reads plainly. I'll use that in both places and leave every other attribute argument unchanged.

The same cleanup in the sibling files also switches the GetDefaultValue calls from ref to out, which points to a base-class signature change. Any such calls in this file probably need the same switch, and I still need to look for them. A test should use reflection to read the EditorAttribute on Font and StatusbarFont and check that it names the UITypeEditorLibrary FontEditor with UITypeEditor as the base type. It should also confirm that the DefaultValue and MapProperty values have not changed.